On the detail positioning page, going to the background and coming back (for example after the app sleeps) leaves the position frozen. Once the page disappears it never reads the position again and never redraws the marker when it is shown again. Position refresh should pause while the page is hidden and resume when it reappears.

Today OnDisappearing assumes the page is being left for good. It disposes vm.timer and unsubscribes from "AddPins". But OnDisappearing also fires when the app goes to sleep, and on return the page is shown again with a dead timer and no subscription, so it stays stale. Re-creating the timer from the page is not an option, because the view model builds it. Instead I'll stop it with Change(Timeout.Infinite, Timeout.Infinite) and keep the subscription alive. OnAppearing then restarts it with Change(0, 10000), which matches the view model's 0 due time and 10000 ms period. I only restart when a flag shows the page has already disappeared once, because the view model starts the timer itself on construction.

Since the subscription now lives as long as the page, I'll pass vm as the source filter, so only this page's view model redraws its marker. MapPositioningPage has the same flaw and needs the same treatment for its "AddPins" and "Move" messages. The view model comment about disposal needs updating too. A test should background and resume the page and check that refreshes continue, and that another view model's "AddPins" does not redraw this page.